Two tests both need the auto-attack settings window open before they can do anything. One is the test that checks auto-attack settings are saved. The other is the empty drug slot test. Each repeats the same steps: enter the world, click auto on the main view, wait for the bar, click its settings button, then wait for AutoAttackView. The steps should live in one place so both tests stay in step when the UI changes.

AutoAttackSettingsAreSaved and AutoFightEmptyDrugSlot each do the same things in order. They build a MidMainView from World.Enter(), click btnAuto on objChat, wait up to 5 for textEff to show, click btnSet, wait for the AutoAttackView panel, and wrap it in MidAutoAttackView. I'll move that into an internal static helper on the class that holds AutoAttackSettingsAreSaved, called WorldJobsTests from the other test file. The helper returns the view, and both tests call it. A shared base class or fixture would be heavier than this needs. Its asserts stay inside the helper, so a broken step still fails the test that hit it.

There is one catch. The drug slot test also uses the local main view later, to assert that btnSet on textEff shows red. The helper only returns the auto-attack view, so that test has to find the main view some other way. It can rebuild it from UIMgr.Instance.GetPanel(UIDefine.MainView.name).view. That is probably the same panel World.Enter() put up, but I should check that MainView is registered under that name and still showing while AutoAttackView is open. Neither test's steps or assertions change beyond this, so the red-dot check and the saved-scope check must still pass as before.